The selectable button plays its hover and click sounds through extension calls on the Button, unlike the rest of the UI. Dropdowns and the main menu use the central audio manager and its shared sound definitions. The button should do the same, so UI audio sounds consistent and is tuned in one place.

Right now SelectableButton<T> calls _button.PlayMouseEnterUI() in OnPointerEnter and _button.PlayMouseClickUI() in OnButtonClick. Both calls are gated by the existing checks: the interactable and _audioMouseOver flags for hover, and _audioSelection for click. The rest of the UI is moving to AudioManager.TryPlayOneShot with clips from AudioDefines.instance. DropdownUI uses ui_dropdownOpen and mainMenu_NavigateTickFast, and MainMenuUI uses mainMenu_GoBack. So this button is now the odd one out. I'll keep the gating conditions exactly as they are and only swap the call. Hover plays ui_buttonHover and click plays mainMenu_ClickOption. The main menu's option clicks then sound the same as the rest of the menu.

The old extension methods may have other callers, so I need to check whether they can be removed or must stay. AudioDefines.instance has to exist before any pointer event fires. TryPlayOneShot probably handles a missing clip, but I should confirm. A test should check that hover is silent when the button isn't interactable or hover audio is off, and that a click still invokes _onSelectedHandlers with Data whether or not click audio is on.